The SQL builder can only produce flat queries: columns, comma-separated table names and WHERE conditions. The POS screens need more than that. They need joined lookups such as products with their category, grouped totals, sorted and paged lists, and selects over the result of another query, including unions. Today those queries have to be written by hand as strings. The SELECT renderer should emit joins, GROUP BY, ORDER BY, LIMIT/OFFSET and sub-queries in FROM, in valid SQLite syntax.

Right now RenderSelect writes SELECT plus the columns, or * when there are none. Then it writes FROM with Tables joined by commas, then the WHERE clauses, and stops. Tables is a list of plain strings, so nothing else can sit in FROM. I'm changing SelectStatement so Tables holds ISqlFragment items: TableClause for a named table, or an ISetQuery used as a derived table. It also gets Joins, GroupByList, OrderByList, LimitCount and OffsetCount. The renderer has to follow that change. I'm adding a virtual RenderSource so a dialect can override it. It writes a TableClause as-is and puts anything else in brackets. I could bracket every source, but that would turn simple FROM product into odd SQL. Each join renders as its type, the table, ON and the condition. That clause order is the one SQLite expects.

Paging has one catch. SQLite doesn't accept OFFSET without LIMIT, so when only an offset is set I write LIMIT -1, and I note that on the method. Order terms already carry ASC/DESC, so I just join them. UnionQuery wraps each member as SELECT * FROM (member), which lets a member keep its own ORDER BY and LIMIT. Tests should pin down several cases: the offset-only LIMIT -1 output, limit without offset, a sub-query source in brackets next to a plain table, and the full clause order from join through offset.